Importing a photo into a drilling fails when the program runs under Mono. The source path uses "/" as its separator. The file should still land under its own name in the drilling's graphics folder, as it already does for device paths like "\Storage Card\a.jpg".

In FrmDrill the new path is built from clsGlobals.activeDrillFolder, "\" and clsGlobals.GraphFolder. The code then appends oldpath.Substring(oldpath.LastIndexOf("\")), which keeps the leading backslash of the file name. A path read under Mono, such as "/srv/a.jpg", has no backslash. LastIndexOf returns -1, and Substring(-1) throws instead of yielding "/a.jpg". Any exception thrown at that point falls outside the Try around File.Copy, so the import never completes. I want to cut at whichever separator comes last, either "\" or "/". LastIndexOfAny with both characters does that in one call. It also keeps the separator in front of the name, so device paths behave exactly as before.

A path with no separator at all would still give -1. The loader probably always hands over a full path, but I'm not guarding that case here. The comment should be updated to describe both forms. A test should import a .jpg from a temp folder through the image loader and check that its contents appear under the drilling's Grafik folder with the same file name.